Several tests drive File > Import Data by repeating the same long reflection call. Each one builds the private ImportExportData object and invokes ImportData. The duplication makes these tests hard to read, and it is fragile: any change to the frame's private import internals forces identical edits in many places. The tests should trigger an import the same simple way.

Today the export/import round-trip test reaches into ReefStatusFrame through reflection. It looks up the nested non-public type ImportExportData, creates an instance from the file path and a ProgressWindow built on the UI thread, and passes that to app.Call("ImportData", ...). The bad-rows error-log test does the same thing twice. It also keeps its own local Type variable written with a fully qualified System.Reflection.BindingFlags. The knowledge of how the private worker is fed lives in three call sites.

I want one method on the frame fixture, taking a file path, that does exactly what the menu does after its dialog closes. Every test then calls that. Wrapping the reflection in the fixture is better than a per-file helper, because the fixture already holds Call and Ui and is shared. Behaviour has to stay identical. The ProgressWindow still has to be created through Ui. The existing assertions, the imported values, the times, and the error-text waits should keep passing unchanged, which shows that nothing was altered.